The burst emitter's E and P methods in this particle effect are hard to read and review. Nearly every local is an opaque numbered name or a single letter, such as num4, num5, p3, q or t, so it takes effort to tell the particle life from the catch-up lag, or the quaternion from the rotation matrix. The sibling effects are getting the same treatment. I want every local in both methods to have a name that says what it holds. Emission, timing, vertex, UV and color output must stay exactly the same, so any later tuning of the effect starts from readable code.

E counts m_emit_frame down by the elapsed step. Each pass of its while loop spends 2 frames and tries to spawn two particles. The lag is the negated m_emit_frame and the life is 45 plus or minus 15. A particle whose lag exceeds its life is skipped. Otherwise a round-robin scan over the two 16-slot blocks looks for a free slot, marked by float.MaxValue, and gives up after 32 checks. P advances or redraws each live particle. It turns the frame/life ratio into an ease-out speed, a scale curve and an alpha curve, picks mirrored UVs from two bits of unique, and writes the quad.

The logic is sound. The problem is that the locals tell a reader nothing, and the comments have to carry all the meaning. So I am only renaming things. In E, num becomes local_frame, num4 becomes over, num5 becomes life, num3 becomes count, num6, num7 and num8 become find_x, find_y and rest, and num9 becomes scale_rand. The num2 copy of num only feeds a discarded division, so I drop it and divide local_frame directly. The result is still thrown away, so nothing observable changes. I leave the discard itself alone, because this pass is about naming and not about cleanup. The sibling emitters are getting the same names: local_frame, over, life, find_x, find_y. I match those exactly so the files can be read side by side.

In P the renames have to be ordered with care, because some new names collide with existing ones. I want the quaternion q to be called rot, but GetTRS already puts its matrix into an out var named rot. So that out var becomes rot_mtx first, and its GetRotate call follows it. The same goes for t. I want t for the eased progress value, which is num6 today. But the vertex position is a Vector3 named t in the enclosing scope, and C# refuses a nested local that shadows an enclosing one. So the Vector3 becomes pos before the float can take t. I also rename frame2 in the redraw branch to frame. That is fine because frame lives only in the sibling advance branch, and nothing in the outer scope is called frame.

Other P renames: flip becomes advance, since it means a positive step and not a mirror. num3 becomes idx, num4 becomes step, num5 becomes rate, num7 becomes velocity, num8 becomes scale_t, and num11 becomes alpha_t. vector becomes size, p3 becomes color, reference becomes real_color, and array, p and p2 become uv_bounds, uv0 and uv1. p4, p5, num12 and num13 become right, up, width and height. The per-block counter num becomes use_count. That name is kept apart from block.use_count: the local is decremented just to stop the scan early, while the field is decremented only when a particle dies.

I leave the arithmetic untouched on purpose. That covers the constants 0.502935, 0.491194, 1.111111 and 1.25, the ordering of the alpha and scale branches, and the add-then-subtract of trans around Rot2VecBB. Changing any of these is outside this pass, and keeping them fixed makes it easy to check that the output is identical. The branch-local names size_x, size_y and alpha are declared separately in each sibling branch, which compiles cleanly.

To verify, I would run the effect with a fixed seed and a fixed sequence of elapsed steps. The steps should include a large one, so that several bursts and the catch-up path fire, and a zero or negative one, so that the redraw path runs. Then I would compare m_active_num, the per-block use_count, m_find_x and m_find_y, and the vertex, UV and color arrays against the current behavior. They should match bit for bit.